The template helper still reads conversion state through accessors on Globals that do not match the ones the conversion runner now uses. The runner stores and reads the response, the current conversion and the rounding setting under a single set of names. The template code asks for the response, the category and the options under older names. Templates should be filled from the same response, conversion and user settings the runner just used. That keeps the data, from/to units, conversion name and rounding suffix in a rendered template consistent with the result on screen.

The template-building routine pulls three values from the last request: the data, the convert-from unit and the convert-to unit. It gets them through Globals.GetConversionResponse().GetRequest(). It fills one placeholder with Globals.GetCurrentCategory().Name, with one string-table value replaced by another. Separately, the rounding placeholder appends one of two suffixes. Which one depends on whether Globals.GetOptions().GetRoundingType() equals RoundingType.DecimalPlaces.

The runner now stores its result with Globals.SetResponse and formats it through Globals.GetResponse(). It builds requests from Globals.GetCurrentConversion() and checks rounding through Globals.GetUserSettings(). So the template helper is the piece still calling the older accessor names. If those names are removed from Globals, this module stops compiling. If they linger as separate state, templates could be filled from something other than what the runner just produced. I would rather have one accessor per concept than keep aliases in Globals. Aliases would leave two names for the same thing and invite exactly this drift again.

The change itself is a straight switch. GetResponse replaces GetConversionResponse for the three request fields. GetUserSettings replaces GetOptions for the rounding check. GetCurrentConversion replaces GetCurrentCategory for the name placeholder. The last one is the only swap that is more than a rename. It assumes the current conversion object exposes a Name that is meant for that placeholder, as the category's was. I still need to confirm that on the conversion type, and check what it reads when no conversion has been chosen yet. The string-table replacement on the name stays as it is. The string-table lookups, the template selection logic and the reading of txtNum from the default main-screen form all stay untouched. I also need to search the rest of the project for remaining callers of the old names before dropping them from Globals.

A test should run a conversion through the runner and then render a template. It should assert that the data, from and to placeholders carry the request the runner stored, and that the name placeholder reflects the active conversion. It should also cover both rounding types and check that the appended suffix follows the user setting, decimal places versus the other case.